When a mini quest and a time quest finish close together, the time quest's reward popup never appears. This happens after the player claims the mini quest's reward, so the time quest's reward cannot be collected. Each finished quest's result should open in turn.

QuestFinishedPopup keeps a list of finished quests waiting to be shown. When a new one is queued, it checks the list and returns early if an entry already has the same Id. Mini quests and time quests are probably numbered separately, so their ids can collide. When the first soldier solves the mini quest "train 1 soldier" while its result is still waiting, the time quest finishing later looks like a duplicate and is dropped. I'll make the duplicate check compare Type as well as Id. That way only a true repeat of the same quest of the same kind is skipped. Dropping the check entirely would let the same quest be queued twice. I still need to check whether other places that look up entries in this queue by id alone have the same collision.

The test registers a player, starts a time quest, and trains three soldiers, 3 s each. It waits until TimeQuests.SP.TimeQuest.Solved, then claims the waiting popup. It then asserts that the screen shows the time quest result, with TaskAmount=x3, "Quest solved!", Rewards, and ResourceAmount=15.